The theme manager tests leave two paths unchecked. One is deleting a theme from a drawing where some object carries only a different theme's record, such as an alignment created after the first theme was saved. The other is saving a theme while the name is blank. Both paths need tests, so that deletion keeps working in mixed drawings and a blank save is still refused with a clear message.

The existing tests cover saving, creating and deleting themes in the simple case, where every object in the drawing holds a record for the theme in question. In real drawings, objects are added between saves. I set that up by saving "Plan" and then creating the "Ramp" alignment with Alignment.Create. I then make "Profile" through NewThemeClick, setting NewThemeName and calling NewTheme. Ramp probably ends up with only a Profile record. I select Plan from vm.Themes and call DeleteTheme. The delete has to pass over Ramp rather than fail or stop early. The test pins the status "Theme Plan deleted" and checks that Profile is the only theme left. That second assertion does not show whether the other theme's records are untouched.

The refusal test already checks the "does not exist yet" messages and the blank-name refusal from NewTheme. It never calls SaveTheme with a blank name, so I add that call at the same point. It should report "Theme Name can not be blank", the same message NewTheme gives. Alongside this, tests for the stage storage and basin detection tools gain their own missing refusal and cancel paths.